In the 7-Zip extractor class, the array that the native decompressor fills with the running extracted-file count has a name suggesting it is a stop/cancel flag. This misleads anyone reading or maintaining the progress code. It should be named for what it actually holds, with no change in behaviour.

The class keeps a one-element int array called stopWorking. Start sets slot zero to zero, the array goes to SevenZipNative.doDecompress7zip, and FileCount reads slot zero back. The doc comment on FileCount already says the native side writes the extracted file count there. So the array is a progress counter, not a cancellation signal, and the name invites someone to write 1 into it expecting extraction to stop. I'll rename it to extractedFileCount.

I'm keeping the one-element array rather than switching to a property or a ref int. The native call takes the array itself, so changing the shape would mean touching the interop signature. This is a private field, so only its uses inside this class need updating: the declaration, the FileCount getter, the reset in Start, and the argument to doDecompress7zip. The public FileCount API stays as it is. A test only needs to confirm that FileCount still reports the native count after an extraction and reads zero right after Start.